Disconnecting from the PWM board currently just closes the port and leaves the board in whatever mode it was in. It should return the board to simple mode before closing unless told not to. Callers also need a way to learn whether products may be refreshed periodically, since devices can be plugged into and out of channels while connected.

Today `Disconnect()` only calls `_transporter.Disconnect()`, so the board is left in its current mode when the port closes. I give it a `cleanUp` parameter that defaults to true. When it is set, `CleanUpDevice()` runs first to put the board back into simple mode. Making cleanup the default means existing call sites get the new behaviour without edits. Callers that cannot talk to the board any more, such as after a lost connection, can pass false so they skip the extra exchange. I still need to check that `CleanUpDevice` exists and behaves sensibly on a half-open connection.

Hot-plugging means a product map built once goes stale. So I add `IsProductRefreshAllowed()`, which returns true for this device, and an `isPeriodic` flag on `AssignProducts` so a timer-driven caller can say so. How the flag is used inside the method, and any poller that calls it, still need wiring elsewhere. A test should check that `Disconnect()` triggers cleanup before the transporter closes, and that `Disconnect(false)` does not.